The image window has no way to show the document's picture or put it on the clipboard. The DIB behind it only carries its 256 grey levels; it holds no pixel rows. So nothing can be drawn, and Edit Copy has nothing to copy. I want the 16-bit picture shown as 8-bit grey at the view's display level, with brighter or darker levels scaling the values and anything past white clipped to white. I also want Copy to place a standard device-independent bitmap on the clipboard that other programs can paste. Without this, acquired images cannot be seen or exported.

Today the DIB in this file has a runtime class, a constructor, and the display filters. The filters fill its 256 grey entries through SetDibGrey, and that grey table lives behind the pointer at +4. The view needs more than that. It needs the DIB to own a width at +8, a height at +12 and a row buffer at +16, in the layout Windows expects for an 8-bit DIB. That layout means rows stored bottom-up, each padded to a multiple of 4 bytes. I will note this layout in the header comment so the view side and this side agree on it.

Allocating the rows gets its own step. It keeps the existing buffer when rows already exist and the width and height match. The view re-renders on every accumulation, and reallocating each frame would be wasteful. When the size differs, I free the old buffer, record the new size and allocate a stride times height block. The stride is the width rounded up to 4.

Rendering reads the picture's 16-bit pixels top-down, one row per width, and writes each into the mirrored DIB row. The display level sets the mapping. At level 8 a pixel shows its own value. Each level above 8 shifts the value left by one, and each level below shifts it right by one. I compute in a long before clamping to 255, so a left shift cannot wrap into a small byte. If either the rows or the pixel pointer is missing, rendering does nothing rather than touching memory. A caller such as the accumulation command is expected to lock the document around this call and update the views afterwards.

For Copy I build a packed CF_DIB in global memory. It holds a 40-byte BITMAPINFOHEADER, then the 1024-byte grey table copied from +4, then the rows. The allocation flags 66 include zero-initialisation, so compression stays BI_RGB and the unused header fields are zero without my writing them. I set the width, the height (positive, since the rows are bottom-up), one plane, 8 bits per pixel, the image size and 256 colours used. I could draw through a DDB and let the clipboard convert it, but copying the bytes I already hold is simpler, and it keeps the grey table exact. When there are no rows the function returns null, so the view can skip the clipboard call.

Tests should pin down the mapping and the geometry. A known pixel at level 8 must come out unchanged. One level up must double it and one level down must halve it. A large value must clip to 255. A pixel at row y of the picture must appear at DIB row height−1−y. An odd width should check the 4-byte padding. The clipboard block should be checked for its header fields, the grey table, and the first row at offset 1064.